The sync communication code still imports cloud-entity and file-system/framework namespaces that it no longer relies on. Those stale imports tie it to other libraries and can make shared type names ambiguous. The code should compile cleanly, with each name resolving clearly, and behave exactly as before.

This file, which holds the id-and-language pairs the content database sync acts on, imports four namespaces it probably no longer needs: Jallavik.Cloud.Common.Entities, Jallavik.FileSync.framework, Jallavik.FileSync.FileSystem and Jallavik.FileSync.Framework.Configuration. The lower-case "framework" one is unclear, since Jallavik.FileSync.Framework is a separate name. A sibling file in the same namespace carries three of the same leftovers. Elsewhere, names such as DataConfiguration, SyncDirection and ServiceConfiguration need aliases to say which namespace they come from. That suggests that once the queue and profile handling sits in Jallavik.Sync.Common, extra imports are what cause the ambiguity.

For this file I would remove the unused imports rather than add aliases or fully qualify names. Aliases only make sense where a name is both used and ambiguous. Before removing each import, I still need to confirm that no type in the file, such as an entity or configuration class, resolves through it. The imports of Jallavik.Sync.Framework and Jallavik.Cms.Common stay. Behaviour should not change, so the check is a clean build with no ambiguous-reference errors, and the existing sync tests should still pass.